The solution does not compile. Many files import `PelteNia.Repository.RepoConfig` as if it were a namespace, but it is a type that holds the wallpanel enums and config classes. A few files also import namespaces or static types that the compiler rejects. The wallpanel helper compares against `WallpanelZoneXEnum.A`, which is not a member of the enum, so A-group panels (A1 to A4) cannot be mapped. I want the project to build cleanly again, with A1 treated like A2 to A4. Menu lookups, zone masks and output numbers should behave as they were meant to.

Right now every file that needs `WallpanelZoneXEnum`, the config file classes and similar types starts with `using PelteNia.Repository.RepoConfig;`. `RepoConfig` is a class, not a namespace, so each of these directives is a compile error. A plain using directive cannot name a type. Some files work around this by also importing nested members through `using static PelteNia.Repository.RepoConfig.Z624Config` or `...ConfigurationRepository_ConfigFiles_Wallpanels`. In this user control, the enum is spelled out in full as `Repository.RepoConfig.WallpanelZoneXEnum.A1` and so on across the whole `WallpanelIndex` switch.

The direct fix is to change each of these imports to `using static PelteNia.Repository.RepoConfig;`. That brings the nested types into scope by simple name, so `WallpanelZoneXEnum`, `Z624Config` and the wallpanel config class all resolve without separate imports. I prefer one uniform directive over keeping a mix of qualified names and per-nested-class static imports. It is a single mechanical change in every affected file. With it in place, the long `Repository.RepoConfig.WallpanelZoneXEnum.X` spellings in the switch can become plain `WallpanelZoneXEnum.X`. The qualified form would probably still resolve from inside `PelteNia.Usercontrols`, but the short form matches the rest of the code and is easier to read.

Several other imports also have to go: `PelteNia.Commands`, `PelteNia.DataGridHelpers`, `PelteNia.FlashUpgrade`, `PelteNia.Structures`, `PelteNia.CommunicationManager`, `PelteNia.Infrastructure.Json`, `PelteNia.Wallpanel.UARTWallpanel`, and static imports of `Helper_ApplicationCommandController` and `PromptProgressBarWindow`. I expect each one either fails to resolve or is unused. Before dropping each one I still need to confirm that nothing in its file depends on it. Otherwise removing it just turns one error into another.

In this control, the calls to `Helper_GetAlphabetFormat` go through `this.`. I'm dropping the qualifier. If the method is static, which it probably is given how these helpers are written, `this.` is an error. If it is an instance member, the unqualified call still binds to it. Either way the unqualified form is correct. I need to check that the new static import does not bring in a second member with the same name, because that would make the call ambiguous.

The helper that maps a wallpanel enum to zones has a real logic bug. The first branch of each if/else chain tests `WallpanelZoneXEnum.A` where it should test `A1`. That name is not an enum member, so it does not compile. Even if it did, A1 panels would fall through. Per the comments, an unmatched value leaves mask 0 while the command still addresses out1, so an A1 button would carry no zone bit. I'm correcting all five occurrences to `A1`, which makes the A group consistent with B, C and D.

A test should check that `WallpanelIndex` values "A1" through "D4", in any case, map to the matching enum member. It should also check that an A1 panel gets zones 1, zoneIndex 0 and mask 1, exactly like A2 to A4. The encoder mapping for A1 should address out1. The menu-item names built from `Helper_GetAlphabetFormat(zone - 1)` should not change.